ButtonColorScheme has no way to be built with all its brushes in one step, so every caller has to set text, background and eight edge brushes one by one. I want a single call that takes all ten brushes, so complete colour schemes are easy to define and hard to leave half-filled.

Right now ButtonColorScheme exposes Text, Background and eight edge brushes: upper, left, right and lower, each with an inner and an outer. Any code that wants a full scheme has to assign each one separately, and a missed edge stays unset without any warning. I'll add a public constructor that takes all ten brushes and assigns each to its property. That keeps the type as it is and simply makes a complete scheme the natural way to build one.

The parameter order needs care. Upper and left take outer then inner, but right and lower take inner then outer. That probably mirrors how the edges are drawn, but it makes it easy to swap arguments. A test should build a scheme with ten distinct brushes and check that each one lands in the matching property.

If this is a class with no other constructor, declaring this one removes the implicit parameterless constructor. Existing object initialisers, or any serializer that needs one, still need a look.